The receipt parser decides by hand whether a line is a returnable-packaging line: it splits the packaging-prefix text on '|' and loops over the pieces. This repeats a prefix check found elsewhere in the code. One shared check is wanted, with identical parsing results, so the rules stay consistent.

At present the parser splits Lang.OPAK_ZW_OPAKZWROTNE_ on '|' once, before the loop over receipt lines. For each line it strips a leading "STORNO" and then marks opakowanie true if any non-empty piece is a prefix of the line. When opakowanie is true, name matching is skipped. The logic is correct, but it is a small private copy of "does this text start with one of these '|'-separated prefixes". The same work that folds the duplicated PDF option tables, footer and font registration into shared code should fold this in too. I plan to call zaczynaSieOd with the line and the raw constant, and drop both the local array and the loop.

Before relying on zaczynaSieOd, I need to check how it behaves. It must skip empty pieces, because an empty prefix would match every line and turn all sales into packaging. Its StartsWith comparison should also match the culture-sensitive one used now. Splitting once per line instead of once per receipt costs little. A test should pin down three things: lines that begin with each packaging prefix are flagged, also after STORNO is stripped; an ordinary product line is not flagged; and a trailing '|' in the constant does not flag everything.